The progress indicator's show and hide bookkeeping is written out four times: in ShowProgressAsync before and after the work, and again in the nested progress updater's show and dismiss. Each copy increments or decrements the counter, sets the message where needed and raises the visibility notification. Any future fix to this logic has to be repeated in every copy, and the copies can drift apart. I want a single place that owns the begin/end progress behaviour, with visible behaviour unchanged.

Today ShowProgressAsync marshals a lambda to the dispatcher that does _progressCount++, sets ProgressMessage and notifies IsProgressVisible. In its finally block a second lambda does _progressCount-- and notifies again. The nested updater class repeats the same two blocks through _host. Its show path uses its own _progressMessage and is guarded by _isShown. Its Dismiss path is guarded the same way. The two begin copies and the two end copies are each identical in substance, so the duplication is the only problem.

I plan to give the host two private methods. BeginProgress(string message) increments, sets the message and notifies. EndProgress decrements and notifies. All four call sites then pass these to _dispatcher.InvokeAsync. The nested class can reach private members of its containing type, so _host.BeginProgress and _host.EndProgress work. EndProgress takes no arguments, so I can pass it as a method group. I considered a single method taking a delta, but the begin path also sets the message and the end path does not. Two named methods read more clearly and keep the pairing obvious. Both must only run on the dispatcher, and I'll note that in the doc comment. The call sites keep their existing behaviour. ShowProgressAsync still awaits the dispatcher calls. The updater still fires them without awaiting. The _isShown guards stay in the updater, not in the helpers.

There are no other callers to update. A test should check that nested or overlapping progress scopes keep IsProgressVisible true until the last one ends. It should also check that ProgressMessage reflects the most recent begin. A third case: an updater dismissed twice, or disposed after Dismiss, must decrement only once.